When I tap an unlocked day in the daily rewards window, it always opens the lockbox screen, even when that day's reward is a plain item such as potions. Non-lockbox rewards should go straight into my bag and show as claimed. A second tap should give nothing more.

Right now OnReward checks that the day is unlocked and then always opens LockboxUI with daily_reward_index set. That only makes sense when the reward is a lockbox. For an ordinary item, like the potion on day one, the player ends up on a lockbox screen. The reward probably never reaches the bag that way. I will branch on dr.item.proto being a ProtoLockbox. LockboxUI reads its box from lockbox_item, or else from the bag slot inventory_index. So in the lockbox case I pass dr.item explicitly along with the index, and it does not fall back to a bag slot. Every other reward calls dr.Claim() and then Loot.DropCollectFromUI into G.self.player.inventory.

The IsUnlocked guard stays first, so locked days still do nothing. I should check that IsUnlocked turns false once a day is claimed, because that is what stops a double grant. A test should cover several things. Tapping tomorrow gives nothing. Tapping today adds the potions and marks day 0 claimed with the "claimed" marker active. A second tap leaves the count unchanged.